The reward panel that lists a config entry's prop and tank rewards refers to the reward goods type by a spelled-out `Data.` qualified name. The other UI scripts it is meant to sit alongside use the plain `RewardGoodsInfo` name. This panel should name the type the same way, so it keeps building together with those scripts and shows the same rewards.

Today the panel checks `RewardItems` and `RewardTanks` against the literal "null". It splits each with `Global.GetPropList` or `Global.GetTankList` using ';' and '*', then fills `RewardGoodsArray` in order as props and then tanks. Only the type name in the list declarations and the foreach variables carries the `Data.` prefix. The new task row and troop detail scripts in `UILogic` bring in the `Data` namespace with a using directive, and the task row writes `RewardGoodsInfo` bare. The qualified spelling here is probably inconsistent with them, and within `UILogic` it may no longer resolve cleanly. I'll use the plain name in all four places.

I still need to confirm this file imports `Data`, or whatever namespace now holds `RewardGoodsInfo`. Without that import the plain name won't compile. The separators are already passed explicitly here, unlike the limit-buy caller that needs them added, so the parsing stays the same. What matters to test is that it compiles, and that a config with both reward strings fills the slots as props first, then tanks, with the same IDs and counts.